Across the device-communication code there are redundant casts, mostly byte values read from byte arrays and then cast to byte again. They clutter the parsing code and trigger analyzer warnings. Remove these no-op casts so the parsing reads cleanly, without changing any behaviour.

In the month-value handling, in both the READMONTHVALUES_3 and READMONTHVALUESTELEGRAM_3 branches, Log_NextPosition gets data[84] with an explicit (byte) cast in front of it. The same pattern shows up elsewhere: LF_Field, the radio parameter fields, and the calibration data all cast an element of data to byte. There is also a MethodBase cast on GetCurrentMethod(), which already returns MethodBase. When data is a byte array, which the assignments of other byte fields without a cast probably confirm, these casts do nothing. They are warning noise and make the code look like it narrows something when it doesn't.

I'm only dropping casts where the source type already matches the target. The (sbyte), (ushort), (short) and (UInt16)/(UInt32) casts on shifted sums stay, because those really convert or narrow. I should check that data is byte[] at each site and not, say, an int array, or the build would catch it. Compiling is the real test: unchanged parse results for sample telegrams and the same Log_NextPosition.